Record categories are being reorganised and the old "Live" category is going away. User text uploads still key on it, so they would stop counting, reading or storing user text. The user text extension should follow the new configuration (non-volatile storage) category, like the other add-ins.

Today the user text extension checks for RecordTypes.Live in three places. GetUploadPiecemealLoadRatio adds one unit to the ratio when that flag is set. UploadPiecemeal uses it to decide doUploadOnline. The temporary record is marked Live before it goes to Manager.SetLiveData. With the reorganisation, the password, parameters, process display and router adapters all key on RecordTypes.ConfigNvsData instead, and this extension needs to match them. Otherwise the upload requests they receive would skip user text. I'm swapping the flag in all three places rather than mapping between the old and new names, because the checks have to stay consistent with each other. If they didn't, the progress ratio would disagree with the work actually done, or the stored record would carry a flag that flag-based comparisons ignore.

Edge cases: a request without ConfigNvsData should still give a ratio of 0 and no online read. When there is no user text piece, the record with unset text is still stored, and it should now carry the new flag. A test should check that a ConfigNvsData request gives a ratio of 1 and stores a record typed ConfigNvsData, and that other flag sets give 0. The rest of the project probably still has references to Live that need a look.